After pausing or resuming with an on-screen button, the next Escape press is ignored even when it comes many frames later, so players must press Escape twice. Only an Escape press in the same frame as a button-driven change should be ignored.

Today `StartPause` sets `sameFrameChange` before its early returns, so even a refused call sets it. `Update` clears the flag only when it consumes an Escape press. So the flag survives any number of frames until Escape comes, and then that press is swallowed. The name and intent are about a single frame, but nothing ends the flag when the frame ends. The fix is to clear the flag unconditionally at the end of `Update`, after the Escape check. I prefer this to clearing it in a later callback or counting frames, because it keeps the flag's meaning local to one frame. I also update both comments so they say "this frame" instead of "the next press".

One edge case needs a look. If the button callback runs after `Pause.Update` in the same frame, the flag will still hold during the following frame's check. That depends on execution order, which I should confirm.

A test should pause with the button, wait a frame, press Escape and expect it to resume. A second test should confirm that an Escape in the same frame as the button is still ignored.